The event add/remove methods on the static text event provider are hard to read. The flag that records whether the monitor was entered is called bMultiCast, which says nothing about locking. The variable holding the helper-list size before removal is called nEventSinkCookie, though it has nothing to do with cookies. The delegate match in every remove method is written as a ternary to 1 or 0 and then compared to 0. Please make these methods read plainly and consistently with the other event providers, without changing how adding or removing a handler behaves.

Each add_ method on this provider takes the monitor on this with Monitor.Enter(this, ref flag). It initialises the connection point lazily when m_ConnectionPoint is null, advises a new sink helper and records it. Each remove_ method takes the same lock, skips everything when m_aEventSinkHelpers is null, and snapshots the list's Count. It walks the helpers until it finds one whose delegate for that event is non-null and Equals the handler. It removes that helper, calls Unadvise with its cookie, and releases the connection point when the snapshot was 1 or less. The finally block exits the monitor only if the flag says Enter succeeded. All of this is correct. The problem is how it reads.

Three things get in the way. The lock flag is named bMultiCast, so the finally guard looks as if it checks some delegate property rather than lock ownership. The pre-removal count is named nEventSinkCookie. Because the same loop also handles m_dwCookie, a reader can easily take the release test on nEventSinkCookie to be a check on a cookie value rather than on how many helpers there were. The match condition is written as Equals(eventHandler) ? 1 : 0, then compared with != 0, which is a roundabout way to test a boolean. I don't know why the code took these forms, and the reason doesn't matter here.

I'm keeping this to renames and that one simplification. The other providers suggest bigger rewrites. One uses a for loop instead of do/while, and C#'s lock statement would hide the Monitor call completely. Either would be tidier, but either also changes the structure of twelve nearly identical methods, and loop bounds and the release condition are exactly where a slip would cause real bugs. Keeping the explicit Monitor.Enter with a flag also matches the Folder provider, which already calls its flag lockTaken. So I rename bMultiCast to lockTaken and nEventSinkCookie to count, and reduce the condition to a plain && of the null check and Equals. The do/while, the index variable nEventSinkHelperIndex and the count <= 1 release test stay the same. The public parameter name eventHandler and the method names don't change, so callers are unaffected.

The edge cases I must not disturb all depend on count being taken before RemoveAt. The loop bound uses it. A value of 1 means the helper just removed was the last one, and only then are ReleaseComObject and the null assignments run. A null list still makes remove a no-op, and so does a handler that was never added, which walks the whole list without a match. The comments say only the first match is removed, so a handler added twice still needs two removes. The short-circuit && still guards Equals against a helper that belongs to a different event. The comment block in remove_ClickBefore names nEventSinkCookie, so it must now say count, or it will describe a variable that no longer exists.

This sweep isn't limited to this file. The ComboBox provider has a local SinkHelper that should become sinkHelper. The OptionBtn provider compares Equals(...) == true, which should lose the comparison. The Folder provider uses a parameter h that should become handler. Probably other providers carry the same leftovers and still need a look, so that all of them read alike.

Since nothing should change at runtime, tests should pin down the behaviour these renames could break by mistake. Removing before any add does nothing. Removing an unknown handler leaves the others connected. Adding a handler twice needs two removes. Removing a separately built delegate for the same method and target still matches. Removing the last handler releases the connection point, and a later add initialises a fresh one. The lock must always be released, including when Unadvise throws.